The CalcMAOP form's checklist handlers mix two vocabularies for the same on/off state. Visible and Enabled flags are set with SHOW/HIDE in some places and YES/NO in others, sometimes on the same control. The local FLAG is set to SHOW in one branch and NO in the other. This makes the handlers harder to read and harder to search. I want each of these handlers to use one consistent pair: the yes/no constants the form already uses for disabling controls. Every control must show, hide, enable and disable exactly as it does now.

The handlers on this form react to checklist changes by switching groups of controls. The MSAOP group (LBL_MSAOP, DAT_MSAOP, UNIT_LST_PUS3), the MSP group and the HOP group are hidden with HIDE or shown with SHOW. One branch of the MSAOP block already uses True. The Enabled handling is worse. DAT_DP, UNIT_LST_PUS1, CMD_DFACT, DAT_TDATE, DAT_YTP and UNIT_LST_PUS2 are disabled with NO but re-enabled with SHOW. In the CK_UNK_DP branch, FLAG becomes SHOW when the box is checked and NO when it is not. In the later handler, FLAG is fed straight into the Visible property of LBL_OD, DAT_LST_OD and UNIT_LST_DUS. So one variable carries values from both vocabularies.

The cause is just drift. SHOW/HIDE read as visibility words, yet they are used for enabled state, and their partner in the same if/else is NO. Anyone reading a block has to check that SHOW and NO really are opposite truth values. Anyone searching for where a control gets enabled has to search for both names.

I could replace everything with True/False, since the code uses True in one spot. But NO is already the form these handlers use for disabling. Moving the rest to YES/NO therefore touches the fewest lines and matches the existing disabling code. I'm leaving the literal True assignments and the OFF/[ON] arguments to Set_Calc alone. Those are a separate convention and not part of this cleanup.

Before switching, I need to confirm where YES and NO are defined. They must convert to the same Boolean values as SHOW and HIDE. If SHOW is an integer such as -1 and YES is a Boolean True, assigning to Visible or Enabled still yields True. I still want to check the definitions rather than assume that. I also need to check FLAG's declared type, so that storing YES in it and passing it on to Visible behaves as SHOW did.

There is a name-collision risk. The other half of this work adds a private enum OPF_BASIS to the class, and one of its members is named NO. In VB.NET, enum members normally need qualification. So an unqualified NO inside these handlers should still resolve to the existing constant. I'll confirm it compiles that way and doesn't bind to OPF_BASIS.NO, whose value is 104. If an unqualified NO picked up 104, it would convert to True and silently invert every "hide" and "disable" here.

I also need to grep the rest of the form, and probably the project, for remaining SHOW/HIDE uses. That tells me whether the constants are still needed anywhere or whether this leaves them unused. A test should pin the observable states:
- Entries that set a positive POS show the HOP group; otherwise it is hidden.
- The MSP group appears or disappears with the same condition as before.
- Checking CK_UNK_DP disables CMD_DFACT and shows LBL_OD, DAT_LST_OD and UNIT_LST_DUS. Unchecking it re-enables CMD_DFACT and hides them.
- Checking CK_UNK_TP disables DAT_TDATE, and unchecking re-enables it.
- DAT_YTP and UNIT_LST_PUS2 re-enable when their unknown box is cleared.